The updater test's fake HTTP server rebuilds the package bytes from the zip stream on every request, and the check for whether the worker has finished is awkward to read. The test should serve the same package bytes each time and read cleanly, with no change in behaviour.

Right now the listener loop calls zip.ToArray() inside the while loop for every incoming request. It writes that array using (int)zip.Length, and that length comes from a separate query of the stream. The package is built once and saved into zip before the listener starts, and it never changes afterwards. So I plan to take a snapshot once into a local byte array, update, right after the save. The loop will write that array using its own Length. This means the buffer and its count always agree, there is no cast, and we skip a copy per request. Capturing the array also keeps the loop from reaching back into the MemoryStream from the server thread.

IsFinished does a type check, then finds the Cancel button a second time to unbox its Tag. A constant pattern, Tag is true, does the same thing with one lookup: it is true only when Tag is a boxed bool holding true. Null or any other type still gives false. The tests that already use these should keep passing unchanged.